When the index strip's change moves from a fall to a rise, the fall's arrow stays next to the change figure. The label turns green, but the stale down arrow still contradicts it. A rise should leave no arrow from the earlier fall.

In the main form's ticker update, the branch for a non-negative change sets lblChg.ForeColor to green and does nothing else. The falling branch presumably sets lblChg.ImageIndex to the arrow, so once a fall has shown, that image stays on the label through every later rise. The fix is to clear the image in the rising branch by setting ImageIndex to -1. I could instead reset the image once before the branches. Putting it next to the colour in the same else keeps each branch complete. I'll leave the other labels, such as the chgHigh handling, alone. Whether they have the same staleness still needs a look.

The test extends the ALLSHR strip scenario. After switching to ALLSHR, it asserts that lblChg's ImageIndex is 1, the fall arrow. It then places an OGDC buy at 100.50, waits until lblCurr contains "30,0", and asserts that ImageIndex is -1.